The Dropbox dataset run and its folder-processing code use variable names that hide what they hold. A variable called an authentication string actually holds the server name from the first share folder. A parameter named as a folder collection is one folder path. The cache folder path carries a misspelled, misleading name, and the connection flag is misspelled. Anyone reading or debugging the access-token and server-name flow gets confused easily. I want names that match what each value is, and the runtime behaviour, log text and file paths must stay exactly the same.

In the dataset run method, the local `lAuthenticationString` is set from `objProfile.Dataset.Sharefolders[0].Server`. The nearby comment says this value serves as the server name in reports, and the real access token comes from `Dataset.Username` into `strAccessToken`. The local then goes into `ClassificationStartWithParallelTasking` at the position that method already calls `strServerName`. So the name says authentication and the value is a server name, which invites someone to treat it as a credential. I am renaming the local to `strServerName` so it matches the parameter it feeds.

The same method builds `strDropBoxCachTemplateFolderPath`. It is the per-profile DropBoxCache folder under the DLL directory, and it holds the `SQLInstanceRunning.txt` marker. It has nothing to do with templates, and "Cach" is a typo, so it becomes `strDropBoxCacheFolderPath`. The connection flag `bIsConnectionSucessfull` becomes `bIsConnectionSuccessful`. All of these are locals, so every use is inside this method. I rename each occurrence, including the `ref` argument to `ValidateAndConnectDropBoxApp` and the check that stops the run when the flag is false. The string literals that build the path stay as they are, so the directory and marker file end up in the same place.

In `ClassificationStartWithParallelTasking`, the `Parallel.ForEach` lambda names its element `objFolderCollection`. Each element of `ListFolderCollection` is one folder path string, passed to `ProcessDropBoxFolders` and written to the "enter in Parallel Tasking" log line. I am renaming it to `strFolderPath`. The matching parameter of `ProcessDropBoxFolders` gets the same name, and so does its `<param>` doc tag. Inside that method the path decides the folder label: an empty path gives "(/)", and otherwise the label is the first segment after the leading slash. The path is also what `EnumerateAllfilesAndSubFolders` starts from. Those uses just follow the new name.

I am leaving the `lAuthenticationString` parameter of `ProcessDropBoxFolders` alone for now. Its call site passes `strAccessToken` in that position, so there it does hold the token. Renaming it would spread into `GetUserTeamMemberID` and the two argument slots of `EnumerateAllfilesAndSubFolders`, and I would rather keep this a narrow rename with no change to how arguments line up. The `strServerName` parameter next to it already carries the right name.

`ProcessDropBoxFolders` is public, so renaming a parameter matters only to callers that use named arguments or reflection. I still need to search the solution for any call that names `objFolderCollection:` explicitly, because that would stop compiling. Positional callers are not affected. The `ref strErrorMsg` handling, the `Locker_Box` lock and the `MaxDegreeOfParallelism = 10` option stay exactly as they are.

Since nothing here should change behaviour, the checks are about sameness. The project must build cleanly, and no reference to any old name should remain. A profile run should create the cache folder and `SQLInstanceRunning.txt` at the same path as before. The log should still contain the "Folder : ... enter in Parallel Tasking" lines with the real paths. Report entries should still show the first share folder's server as the server name. Labels should still come out as "(/)" for the root and, for example, "Finance" for "/Finance/2020". A run with a bad token should still stop with the "Classification Stop!" log line.